Test files that set up fixtures each write files their own way. One pattern creates the parent directory and then writes the text. Another hand-builds a directory before saving an XML document. Each helper copies that boilerplate. We want one shared way to put a text file, or a file-path target, onto the fake machine, so setup stays short and consistent and the directory handling does not drift between tests.

In this test class, WriteSourceUnattend calls Directory.CreateDirectory on the parent of SourceUnattend and then File.WriteAllText. The MSI-description test repeats the same two steps for each file under "sa". The placed-unattend test builds the directory for PlacedUnattend by hand before the XDocument is saved. Other test files are already moving to a shared Restore helper. Its public Schema(path, text) writes both the path and its Uri LocalPath, and it probably relies on a Write(path, text) that creates directories. MachineFixture.Put already hands back a path with its directory ready. So I route plain text writes through Restore.Write. The XDocument case goes through MachineFixture.Put, because it saves an XDocument rather than a string. Writing that one as a string would mean serializing it first for no gain.

I still need to check that Restore.Write is accessible from this class. It must create missing parent directories, as the old code did, and write the content unchanged. That includes the empty string for the dummy MSI files. I also need to check that Put returns the same path it is given, because the test keeps using "file" afterwards. No assertions change. The existing tests, UpdateDescriptionOfMSI(sa) returning true and the unattend reads, should pass exactly as before. That is the check that the helpers behave the same.